On the bank operations screen, two things go stale. Changing the selected year saves the choice, but the evolution chart keeps showing the old year's data. The keyword search also does not use the search fields the user has saved for that search box. The chart should follow the year, and searches should honour the saved field choice for the open file.

The year-change handler only saves the year through BankAccount.Properties.Year.Set, so the chart stays on the previous year until something else redraws it. Calling RefreshEvolutionChart right after saving fixes that. I'll put the call in this handler rather than waiting for the next list refresh, because a list refresh probably does not touch the chart. The refresh reads whatever the chart uses, so it should come after the save. I still need to check whether this handler can fire during Start, before a file is open, because RefreshEvolutionChart may not cope with that.

KeywordSearchCtrl_Search currently fills KeyWordFieldsList from BankOperation.Data.Keyword.Fields.Load with a fixed filter. The search box has its own stored setting, so I'll read it with DataBaseLib.BDObject.GetStringValue. The key is AppLib.AppData.Id_File plus the control's KeywordTagName and "KeywordFields", and KeywordSearchCtrl.DefaultFields is the fallback when nothing is stored yet. A test should check three things: a saved field selection narrows the search, a new file falls back to the defaults, and changing the year redraws the chart.